In `getDataUser`, the array that holds the pipe-separated fields of the user JSON is named `b`, and its separator is named `a`. These names say nothing about what they hold, which makes the parsing hard to read and maintain. Rename them descriptively without changing how the data is parsed.

Right now `getDataUser` splits the incoming string on '|' using a char array named `a` and stores the pieces in `b`. It then assigns indexes 1 through 10 to `username`, `conquistas`, `invasiones`, `derrotas`, `diamantes`, `oro`, the preferred weapon fields and the preferred character fields. It strips the last character from index 10 before assigning `id_personajePref`. Someone reading `b[7]` has to remember what `b` is, so I want `sep` for the separator and `userData` for the split result.

This is a rename only. The indexes stay the same, and so do the trimming of the final field and the `AccesoriosCargados` check that follows. Behaviour must not change, including the existing assumptions that the string has at least eleven fields and a trailing character on the last one. Both names are locals, so nothing outside the method needs updating. A quick check is that parsing the same sample response fills every field exactly as before.